When a disc burn during a media export ends in failure, the export does not finish promptly. It sits waiting until a timeout, although the burn is already over. A failed burn should end the export right away, and the output should report the Failure status.

Today OnBurnMediaPerformerChanged releases the waiting burn thread only when the status is Success or Cancelled. After burnMediaPerformer.Start(), the burn thread waits on the lock, and the comment above that wait names only those two outcomes, the tray watch thread on error, and Destroy. A burn that ends with PerformerStatus.Failure does not pulse, so the thread is probably released only by a timeout or by some other path. I plan to treat every status other than Running as final. That is simpler than adding Failure to the existing list, and it also covers any further end state without more edits. The hang and progress cases still arrive as Running, so they keep the thread waiting.

I still need to check that PerformerStatus has no other non-final value besides Running. If it does, that value would now release the thread too early. I also need to confirm that the code after the wait reads the Failure status and reports it, rather than assuming success. Both comments, the one by the wait and the one in the handler, need updating to say the thread is released when the burn ends. The test should make the burn fail, for example by blocking the label write. It should then check that the export returns quickly, well under the timeout, and that the output contains "status Failure".